Parts of the codebase refer to members of the violation-type enum by names it does not define, such as NoViolation, BreakAfterDay, DepotLimit, MaxDay, Standard or DutyPeriod. The shared enums need to accept those names too, each meaning an existing violation kind, so that the referencing code builds without renaming every caller.

The violation enum today defines members such as OverworkRestart, InsufficientBreakWorkDay, InsufficientBreakWorkPeriod, WorkDayLimitExceeded, OverworkStandard, OverworkWorkDay, OverworkWorkPeriod, and the Exceeded* members up to ExceededWeekDutyTime = 10. Other code uses several other names for these same concepts, for example UNKNOWN, MissingWorkPeriod, MAX_HOURS_IN_24, UninterruptedDriving, DailyOverWorked and WorkDay. Renaming every caller would be invasive, and adding new distinct members would split one violation into values that compare unequal. Declaring aliases set to the existing members keeps one underlying value per concept. Then switches such as GetViolationTypeText map an alias to the same code as its member, and stored values round-trip without change.

The other shared enums get the same treatment at the same time. One risk is that Enum.ToString and parsing on an aliased value may return any of the names sharing it, so anything that persists names rather than numbers still needs a look. A test should confirm that each alias equals its intended member and that the numeric values 7 to 10 stay as they are. It should also check that UNKNOWN and NoViolation now count as OverworkRestart, which is a semantic choice callers must accept.